Several public names across the library are misspelled, such as the crypto-key extension class and method, a JSON encoding property, and method parameter names. In the crypto decrypt path, a buffer being decrypted is also named as if it were being encrypted. Correct these names so the code reads clearly.

StandardCrypto initializes its static SSecurityKey by calling ApplicationEnvrironmentExtension.GetStatandardCryptoKey. That class and method are being renamed to ApplicationEnvironmentExtension and GetStandardCryptoKey, so this call site has to follow or the build breaks. Inside the decrypt method, the bytes from Convert.FromBase64String(cipherString) sit in a local named toEncryptArray, which is misleading in code that calls CreateDecryptor. I rename it to toDecryptArray and update its use in TransformFinalBlock. The behaviour of both methods stays exactly the same.

The config key string "StatandardCryptoKey" that the extension reads stays as it is. Existing configuration files probably use that key, and renaming it would silently turn the key into an empty string. Other callers of the old class, the JSON DefaultEnconding property, or Read's defaulValue named argument still need a search across the project. A test should confirm the project compiles and that an encrypt/decrypt round trip still returns the original text.